When a trump (Hakam) has been declared, the computer player sometimes ends up making a random play instead of its lowest trump card. This happens when the trump group is followed by groups with nothing to pick from. It should keep the lowest trump card as its choice in that case, so the play stays predictable and sensible.

The loop over Upcoming_cards assigns the result of PickTheSmallestValueCard straight to card on every pass. When HakamPadi is set and the smallest card in a group starts with Hakam's first letter, the loop continues and hopes to find a non-trump card in a later group. If that later group yields null, card is overwritten with null. The trump card picked earlier is lost, and the random fallback mentioned in the comment runs. The comment claims card still holds the trump card when every non-empty group is the trump group, but that is only true if the trump group is the last one visited.

I'll store the pick in a local, smallest, and assign card only when it is non-null. A null result then leaves the earlier pick in place, and a non-trump card from a later group still replaces a skipped trump card. The comment needs rewording to match: the trump card survives whenever no later group has a card to play. A test should put the trump group before an empty group and expect the lowest trump card to be chosen rather than a random one. It should also check that a later non-trump group still takes precedence over the trump card.